ElementExtensions still carries a GetBoundaryPoints extension on SpatialElement. It flattens every boundary loop, outer and inner, into one point list, fits a single outline, and returns it as XYZ points. The helper no longer earns its place here, and it pulls in a geometry dependency the class otherwise does not need. I want it gone from the class so the extensions surface is leaner and carries fewer dependencies.

Today GetBoundaryPoints walks every BoundarySegment from GetBoundarySegments and tessellates each curve. It flattens each point to 2D and merges outer and inner loops into one list, so loop separation is lost. It then fits the list with LineFitter, rebuilds it into a single outline, simplifies it with ShapeTransforms, and samples points back to XYZ, using a 1e-6 tolerance for the fit, the simplification and the sampling. Merging the loops means a room with holes gets a misleading single outline. Rather than fix that here, I'd drop the method. It is the only reason this file imports CurveGeometry, so the using directive goes away with it.

Before deleting it I need to search the project for callers of GetBoundaryPoints, including calls through the extension syntax on SpatialElement instances. Any caller has to move to an alternative or be removed. The same cleanup is happening elsewhere: helpers such as GetUnitLabel and GetElementLevel are leaving RevitExtensions, and call sites are being renamed, with ApplyInsulation becoming SetInsulation. So I'll make sure the build is clean across those together. There is no behaviour to test beyond the project compiling. Any existing test that exercised this boundary outline should be deleted or pointed at whatever replaces it.